Marking a lesson range as missed for a student on a date gives the caller no sign of whether anything changed. When no presence rows match, it silently does nothing. Callers need to tell a real update apart from a miss so they can report it.

Today IsAttedance on this repository loads the presence rows for the user, the date and the lesson range, inclusive at both ends. It sets IsAttedance to false on each one and saves. It returns void, so a call with the wrong Guid, a date with no rows, or a range outside the stored lessons looks exactly like a success. The doc comment already says no rows are created, so the empty case is real and worth reporting.

I'll change the return type to bool and return whether any rows matched. Counting the loaded list after SaveChanges is enough, and I don't need another query. The interface signature has to become bool too, and every other implementation needs the same change; the other SQL implementation that still returns void needs a look. A test should check true when rows exist and false for an empty range or an unknown user.